Restoring a saved grid layout from a byte array is written twice: once in the view presenter for its preview grid, and again as a private helper in the grid view control for the real grid. The two copies can drift apart. The presenter's layout-loading routine should work for any grid view, so that both places share one implementation.

In ClP_View, LoadLayout(byte[]) is a private instance method. It wraps the bytes in a MemoryStream and calls RestoreLayoutFromStream on the fixed vrcPreviewView field. The grid view control has its own SetGridData, which does the same thing against its GridView. That control already calls ClP_View.SaveLayout(GridView), so the presenter probably exposes its save side in a reusable way, while the load side is tied to the preview field. I'll make LoadLayout internal static, taking a BaseView plus the data. The presenter's three call sites then pass vrcPreviewView explicitly. I prefer this to turning SetGridData into a shared helper, because save and load belong together in the presenter.

On the control side, SetGridData goes away. Its two uses, after the view dialog returns OK and in LoadModuleView, call ClP_View.LoadLayout(GridView, …). The System.IO using becomes unused there. In LoadModuleView I also read Panel once into a local, so the null checks and the later use of Module.Id see the same object. A test should confirm that saving a layout from one view and loading it into another restores its columns.